The attendance screens compare grid or form values against stored settings using small helpers, but each screen names these helpers differently, and some names do not describe what the helper does. In this screen, the per-row grace check and the settings-detail check have unrelated names, even though both compare a value with the stored one and record a difference. This makes the save logic hard to read across screens and easy to misuse. The helpers should have consistent names that say what they do. Saving must behave exactly as it does today.

This screen's save path works in two stages. For each grid row it builds `xmlStr` by adding six `checkUpdateXmlDataSet` results, one each for In, Break, Resume, Out, OT and OTDone. Each call gets the grid value, a control-style name, a column name, and the stored value from `dtData.Rows[i]`. Each call returns text only when the value differs, and the row is written only when the combined string is non-empty. For the settings, it calls `fnUpdateContentSettingDetail` once per setting: round values, round-by tags, the six grace values, FlexiBreak, FlexiOTBreak, ExcludeBreak and ExcludeOTBreak. Every stored value is read from `dtSetting.Rows[0]`, and any difference is appended to `xmlCol` and `xmlData`. An update is issued when `xmlCol.Count > 0`.

The problem is naming, not behaviour. The two helpers do nearly the same thing: compare a new value with a stored one and record the change. Their names do not show that. `checkUpdateXmlDataSet` mentions XML datasets, and `fnUpdateContentSettingDetail` suggests it performs an update when it only collects column/value pairs. The sibling screens have the same mess with `GetCorrectValue`, `CheckUpdateValue`, `UpdateCheckSchedTime` and `UpdateSettings`. That is why a reader cannot tell that they are all one idea.

I plan to give both helpers in this screen the single name `CheckValueAndAddToList`. I am not merging them into one method. The row-level form takes four arguments and returns a string. The settings form takes six, the last two being the lists. Because the arity differs, overloads resolve without ambiguity, and each call site keeps its exact arguments. The attendance-log screen already moves its per-punch helper to the same name with the same four-argument, string-returning shape, so the naming lines up across screens. A single list-based signature everywhere would be tempting, but it would change the row-level flow: how `xmlStr` is tested for emptiness and what gets written. That goes beyond a rename and risks altering saves.

The string-returning overload does not add anything to a list, so the name is slightly loose for that form. I accept this for consistency with the other screen. The existing comment describes it accurately: the six results are joined and a non-empty result triggers the write. I also need to confirm that the first parameter types match at every call. The grace and round inputs (`strIn`, `roundIn`, `roundInTag`, `graceInDiff`, `flexiBreak`, `excludeBreak`, and so on) may be different control or value types. If the helpers are overloaded on those types, each overload has to be renamed consistently, or a call could silently bind to a different overload.

The definitions of the old helpers have to be renamed along with the call sites. I still need to check whether they are private to this class or shared through a common base or utility. If they are shared, every other caller must move in step, and any leftover reference to `checkUpdateXmlDataSet` or `fnUpdateContentSettingDetail` must go so the build does not break. The other screens are taking their own new names, such as `ChangedValues`, `AddChangedValue` and `CheckControl`. Those have to stay distinct, or be deliberately aligned, wherever they share a class.

Since nothing should change functionally, a test should pin down the current save outcomes. First, a row where nothing differs produces an empty `xmlStr` and no write. Second, a row where only one grace value differs produces a write. Third, the settings stage fills `xmlCol` and `xmlData` with exactly the changed column and value pairs, in the same order as before. Fourth, unchanged settings leave `xmlCol.Count` at zero, so no update is issued.